When a chili bomb is used once and then spawned again from the pool, the reused chili does not fly to the hero the second time. It keeps stale movement or return state from its first use. Each respawned chili should behave like a fresh one, so repeat uses work the same way.

ChiliBomb.OnInstantiate calls base.OnInstantiate, listens for "useBomb" and answers the "isThereAChiliHere" echo. It never resets its own per-flight fields. The object is probably pooled, since SpawnMyAllies hands back the same instance. So spdX and returning keep whatever values the last flight left behind. On the second tryChili the chili likely starts already marked as returning, or with leftover horizontal speed, and never reaches the hero.

I'll set spdX to 0 and returning to false in OnInstantiate. That is the hook that runs on every spawn, so it covers reuse without touching the flight logic. I still need to check whether ChiliBomb has any other per-flight fields that should also be cleared. For the test, I'll extend the existing chili test. After the comic strip shows, I'll respawn the allies and assert the same ChiliBomb instance comes back. Then I'll call tryChili again, step until the chili deactivates within 600 steps, and assert it ends within 90 units of the hero. The check that no exceptions were logged stays at the end.